The local names in GetFirstPoint (newLines, newPoint, flag) do not say what they hold. This makes the line-walking loop harder to follow and check than it should be, and the same goes for similar helpers across the RevitUtils code. The names should describe their roles: lines already walked, the current point, and whether a matching line was found. The function's behaviour must not change.

GetFirstPoint walks a chain of lines from start. On each pass it scans lines for one that is not yet in the walked list (compared by reference) and whose GetPosition against the current point is not -1. It then jumps to that line's far end, records the line and breaks. The loop repeats while a match was found and breakCondition is false for the current point. If nothing touches start, start comes back unchanged. The logic is fine. The trouble is the names: "newLines" suggests lines being built rather than lines consumed, "newPoint" hides that it is the running position, and "flag" says nothing at all. I will rename them to usedLines, currentPoint and found, and leave the control flow, comparisons and return exactly as they are.

I am choosing a pure rename over restructuring the loop, for example by replacing the list with a HashSet or extracting the search. A rename keeps the review trivial and cannot shift reference-equality semantics or the order in which lines are tried. The same kind of rename is going into sibling helpers such as UpdateMepCurve, the edge comparer and the graph's DeleteVertex, which keeps the style consistent. Because this is a rename only, existing tests should pass unchanged. A useful regression check would cover a closed loop that stops via breakCondition, an open chain ending where no unused line remains, and a start point touched by no line, which should return start.